Every scene test class keeps its own copy of the same private helper that reads a label's text. These copies should share one definition. A HUD test also opens the game by tapping the start dialogs one by one. That sequence should use the class's existing dialog-closing helper and also log in before it taps the quest and gems buttons.

In HUDTests there is a private static Text(path) helper that finds an object and returns its FontController text. StorageTests, CookingTests, SocialTests, CounterTests, GrocerTests, QuestTests, ShopTests and OrderBoardTests each hold an identical copy. These classes all derive from Scene, which already offers Find, PathOf and Tap. So the natural home is a protected static Text on Scene, fully qualified as Belsavel.UI.FontController, and each class drops its copy. I prefer this over an extension method or a separate utility class because it matches how Tap is already exposed. One thing to check is whether any remaining using directive for FontController is still needed in each file.

The HUD test closes the start dialogs by hand, in the same order that CloseTheStartsDialogs probably wraps, so I replace those taps with the helper. I also present FBLoginViewController immediately, the way SocialTests.LogIn does, and run one frame before tapping Buttons/QuestButton and HUDRootView/Gems. The test should still reach those buttons after the login view has been presented.